The confirmation dialogs, and other places that show translated text, get their strings through a helper whose name is hard to read. The same very long, unclear call is repeated for every title, button, label and checkbox. Nobody can tell at a glance that these calls fetch localized text. Searching for where localization is used, or changing how it works, is also harder than it should be. I want every one of these lookups to go through one clearly named localization entry point. What users see must not change: the same text, the same arguments and the same behaviour.

Right now this dialog's layout code builds the button pair, the main text label, the optional extra message and the two confirmation checkboxes. It fetches every string the same way: the value returned by `Decode(...)` goes into `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. In this file that call always takes two more arguments, `0` and `false`. The results feed `_xx_xx_xx__x__xx______xx` for the buttons, the `_x_xx__xx_x__xxx_xx_x_x` labels and the `__x__x_x______xxxxxxx__x` checkboxes. What that helper's name means is unclear. Nothing at the call site says it is a text lookup, and that is the whole problem.

I'm not after a behaviour fix. The need is readability and one point of control. The same pattern shows up in several other dialogs and in a category-to-label switch, so the unclear name leaks across the whole UI layer. I want each of those call sites to say plainly that it asks localization for text. That means calling `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` with exactly the arguments passed today.

I could add a thin local wrapper method in each dialog, or a `using` alias for the old class. Both hide the unclear name in one file but leave it everywhere else. Whoever reads the next dialog hits it again. Pointing every caller at one named entry point fixes the naming once. It also gives a single place to change lookup behaviour later. I'm keeping the `Decode(...)` argument expressions exactly as they are, so the lookup key cannot drift. That includes the calls that pass a second string to `Decode`, and the ones whose first string is empty.

The main edge case is overloads. In this file every call uses the `(key, 0, false)` form. The `IsFirstVariant` dialog also calls it with `(key, ItemName)` for a formatted title and item label. The category switch calls it with the key alone. So `Localization.GetText` must accept all three shapes and return the same result as the old helper for each. The `0, false` pair must also mean the same thing there as it did before. I haven't fully checked what those two parameters control, so I need to confirm the new method treats them identically and doesn't just drop them. Keys built from an empty first string to `Decode` must resolve the same way too, so labels that come out empty today stay empty.

Beyond this file, every other caller of the old helper has to move in the same pass, or the codebase ends up with two ways to do the same thing. The dialog next to this one, the `IsFirstVariant` dialog and the category switch all need the same treatment. Further files probably use the old helper as well, so I'll search for every remaining reference. Once none are left, I'll decide whether to delete the old helper or keep it as a forwarder to the new entry point.

A test should pin down that nothing visible changes. For this dialog, it should build the layout with `ShowExtraMessage` both on and off, then check that the title, both button captions, the main text and the extra message match what the old path produced. It should also check both confirmation labels and that they keep their `MarginLeft` of 20. A small unit test on `Localization.GetText` should cover each overload: key only, key plus a format argument, and key plus `0, false`. Each must return the same string the old helper returned.